CAPS-11 cassette images do not survive being built from host files and read back. A host file added to a volume gets an extension with an extra leading dot, so it comes out as something like "NAME..EXT". A rendered image has no tape mark between the last file's data and the sentinel header, although every other header is preceded by one. When the sentinel comes back from the host, its stored date is replaced by the date of the "_" host file. Files are also ordered by DOS-11's rules instead of CAPS-11's. The aim is a faithful round trip.

When a host file is added, the code builds a CAPS11File with `Extension = '.' + newExtension`. The extension coming out of the host-name split probably has no dot of its own, and other places add the separator when they format the name. So the extra dot ends up in the stored extension. The right fix is to store the bare extension, not to strip the dot later. The old comment there says no FileHeader is set and that Render relies on this through the header properties. I think CAPS11File starts with an ordinary header of its own, so the comment is misleading. I'll reword it to say the file keeps that default header, and check that Render reads sensible defaults from it.

In render, each file's header is written after a tape mark. The sentinel header, though, goes straight out with `MyImage.Write(CAPSSentinelFileHeader.ToArray())`, with no mark before it. So the last file's data runs straight into the sentinel. A CAPS-11 reader expects a tape mark before every header, so I'll call `MyImage.WriteEndOfFile()` first. A volume with no files needs a look: the mark would then follow the label or leader directly, and I have to make sure that still matches what the parser accepts.

On the host-to-image path, the "_" sentinel's header is read back from the stored stream. Only `FileName` is copied onto `realFile`, inside the `IsSentinelFile` check. The creation date therefore comes from the host file's timestamp. I'll also copy `CAPSFileHeader.FileCreationDate.Date` into `realFile.CreationDateTime.Date`, in the same block, which now needs braces. Ordinary files keep their current handling.

`FileOrder()` returns `DOS11Consts.DOS11FileOrder`, probably copied from the DOS-11 class. It should return the CAPS-11 list; I need to confirm that `CAPS11Consts` defines `CAPS11FileOrder`. In the header serializer, `new CAPS11.CAPS11Date(...)` can resolve `CAPS11` to something other than the OS namespace that holds the date type. I'll spell out `OS.PDP11.CAPS11.CAPS11Date` so the reference is unambiguous.

Tests should check three things. A file added as "NAME.EXT" keeps the extension "EXT". A rendered image has a tape mark right before the sentinel header. A sentinel's stored name and date survive the host round trip unchanged.